In the details screen's response handler, the flag that records whether the details request succeeded is named just `a`. Anyone reading the fallback logic and the call that builds the list has to work out what it means. It should carry a descriptive name, with behavior unchanged.

`OnGetDetailsFinshed` sets a local bool `a` to true only when `req.State` is `HTTPRequestStates.Finished` and `resp.IsSuccess` holds. It then uses `!a` in two places. The first decides whether to show tip 4 and load cached details through `DBHelper.Instance.GetMimiByID(MimiID)`. The second is passed to `CreateItemToList` inside the try block. The logic is correct, but a one-letter name hides that this is the request's success state. That makes the offline fallback and the meaning of the second `CreateItemToList` argument harder to follow.

I'll rename it to `isSuccess` and keep the same condition. I'm not folding the check into a single expression, because the explicit assignment reads fine and the goal here is clarity, not restructuring. Since it is a local, every use is inside this method. The declaration, the assignment, the `if (!isSuccess)` check and the `CreateItemToList` argument are all that change. A test, if any, should confirm that a failed or unfinished request still shows tip 4 and falls back to the database data.